Closing the IPC manager does not actually close anything. Its Dispose drops the channel reference, but the channel stays registered and the remoted object stays published, so a second manager in the same process cannot open the server again. Tests have to tear it down by hand through reflection. Separately, polling for a normal or admin comment can misbehave when two callers poll at once: both can see one queued comment, and one of them then fails or takes the wrong entry. Dispose should fully release the server, and each queued comment should be handed out exactly once.

Today Dispose on the IPC manager only sets mServerChannel to null. ChannelServices still holds the channel, and RemotingServices still exposes mElvinixEffectRemoting. Anything that builds a fresh manager in the same process, such as a form reopened in a test run, probably collides with the still-registered channel. The test fixture works around this by reaching into the private fields mServerChannel and mElvinixEffectRemoting and unregistering and disconnecting them itself. That is the teardown the class should own. So Dispose will call ChannelServices.UnregisterChannel on the server channel and RemotingServices.Disconnect on the remoting object, then clear the reference. The fixture can then fetch the manager as a ClsIpcManager and call Dispose, and it no longer needs the remoting usings. One open point is calling Dispose twice: the second call would pass a null channel to UnregisterChannel. I need to check whether any caller does that before I add a guard.

The two comment-fetch methods check mMailList/mCommentList (and the admin lists) for emptiness before Monitor.Enter on mSyncObject_Comment, then read index 0 and dequeue inside the lock. Both checks happen outside the lock, which is a check-then-act race. With one queued comment, two pollers can both pass the check. The second then reads an empty list, and on an ArrayList that probably throws. The fix is to move both count checks inside the locked region, after Monitor.Enter. The early returns then happen while the lock is held, so I must confirm that the surrounding finally always calls Monitor.Exit, including on those returns. Taking a snapshot or a lock-free queue would be a larger redesign. The existing lock already guards the dequeue, so widening it is the smallest correct step.

I will also trim the comment near the event registrations so it only states that every handler is attached before Marshal exposes the object.

Tests should cover three things. Dispose followed by constructing a new manager must succeed. The fixture should tear down through Dispose alone. With a single queued comment and two concurrent pollers, exactly one should return true and the other false, with no exception.